Opening the weaving dialog for a segment and closing it wipes out that segment's through lanes, free-flow speed and demand. Those values are set on the segment screen, not in the dialog. Editing ramp data in the weaving dialog should leave them exactly as the user entered them.

The weaving form's load routine copies the segment's off-ramp values into dgvRampRoadData from segments[segmentIndex]. It never fills NumThruLanes, FFSpeed or DemandVeh on weaveSegment. The dialog doesn't edit those fields, but the caller copies them back from weaveSegment afterwards. So whatever weaveSegment starts with, probably defaults, overwrites the user's entries. I'll seed those three fields on weaveSegment from the edited segment in the same routine that fills the ramp grid. Then the copy-back returns the segment's own values.

The other fix would be to stop the caller copying these fields back. That means changing the calling code, and the copy-back may be relied on elsewhere, so that still needs a look. Seeding inside the form is local and safe for every caller.

The existing test should be broadened. Give the weaving segment non-default lanes and speed (4 and 75), run the dialog, and assert they survive. It should also keep checking that RampAnalysis changes only on the edited segment and not on segs[0].